After the graphics device is lost, the map's swap chain panel never comes back. The device is recreated, but the swap chain and size-dependent resources are not rebuilt, and the panel stops tracking layout changes, so the map stays blank. It should recover and render at its previous size.

OnDeviceLost calls Dispose, nulls _device, creates a new C1DeviceManager and then calls CreateSizeDependentResources. Its own comment admits the flaw: Dispose sets the disposed flag, so CreateSizeDependentResources returns at once, and the size fields are already zero. Dispose probably also detaches the LayoutUpdated handler, since I'm about to reattach C1SwapChainPanel_LayoutUpdated; I still need to check that Dispose really removes it so I don't subscribe twice. Recovery therefore does nothing, and later layout passes never retry it.

I'll keep Dispose as the single teardown path instead of writing a separate partial teardown. I'll save _width and _height before calling it, then clear _disposed, restore the sizes and resubscribe to LayoutUpdated before rebuilding. I'll also rewrite the summary comment to match. A test should simulate device loss and check that the swap chain is recreated at the old dimensions and that resize still works afterward.